The play tests carry two stale bits. The doc comment on ReachAmy says it waits for Amy to stand still. She actually hops, and the helper waits while she does. Also, one test grabs a "Ground" object it never uses. Tidy both so the tests describe and do only what they actually do.

ReachAmy's summary says it jumps ground to ground until Amy "stands within reach" and then "waits for her to stand still". That no longer fits how Amy behaves. She hops, and the helper waits through that and lands on her. I am rewording the summary to say it waits while she hops. I am not changing the method body, so nothing here needs a behavioural test. The comment just has to stop misleading whoever reads it next. I should probably still look over the body once to confirm the new wording matches its actual waits.

In the tutorial test, a local `ground` is assigned from GameObject.FindWithTag("Ground") and never read. The next step jumps using Player.transform.position.x + 70. The lookup adds noise and, since nothing reads its result, only matters by throwing if the tag went missing, so I am dropping it rather than finding a use for it. The asserts on score and on the heard events stay the same. Running the existing suite is enough to show the cleanup changes nothing.